Callers that spawn a template, set its parameters, and only then finish creating it use several different CreateOptions names for the same thing. The trebuchet spawner uses DelayFinishCreate, while other spawners use DontFinishCreate, DeferFinishCreate or PleaseFinishCreateLater. Every such call site should use one consistent option, so deferred creation reads the same everywhere and FinishCreate still runs only after the settings are applied.

The trebuchet loop adds each TrebuchetTemplate instance with CreateOptions.DelayFinishCreate and then sets NumShots, ProjectileDamage and the target area before FinishCreate runs. The comment explains why: finishing first would start the trebuchet with default settings. DelayFinishCreate is one of several spellings of the deferred-creation option, and those spellings are being trimmed to a single name, SuspendCreate. So this call moves to that name, and the position, rotation and parent arguments stay as they are.

The meaning has to hold. The object must still come back unfinished so the property writes happen first, and I should confirm that FinishCreate is still called after them further down the loop. The same rename applies to the chain-lightning, wind-gust, ice-blast and spawner call sites. Any remaining uses of the old flag names probably need a search. A test should spawn a trebuchet and check that its first activity uses the configured shot count and damage, not the template defaults.